The example scene that this builder sets up has no controller input for menus. It has the essentials and the debug helpers, such as the cheat GUI and the FPS display, but a gamepad cannot move between or activate UI elements. The example should show working gamepad menu navigation, using the project's Rewired integration, so users have a runnable reference for wiring menu input.

Right now the scene builder makes an essentials hierarchy with a "Debug" child that holds CheatGui and DisplayFPS, and then returns the scene. Nothing in it handles input. That is why the example can't drive menus from a controller. The Rewired pieces from ZALVETIA.GameSDK.PlayerInput.Rewired each need a place in the hierarchy. Rewired needs to be initialised with a single "Menu" map holding the usual UI actions (Submit, Cancel, the four directions, Horizontal and Vertical). An "Input" root holds PointerTypeManager, RewiredControllerMapHandler and a Unity EventSystem. A "Screen" child holds an InputFocusStack named "Screen", and two children under it hold RewiredSelectableRootBinding and RewiredSelectablesNavigator_Generic. I'm also adding a "Main Camera" root tagged MainCamera, since the input or pointer components probably expect a main camera to exist.

I'm building this with the same SceneBuilder.Child/Add and scene.Root calls the file already uses, rather than a prefab, so the example stays self-describing. The thing to watch is order. ReInput.Initialize has to run before the components that read the map are added. Whether Add triggers Awake right away still needs a look. A test should load the built scene and check four things: Rewired reports the "Menu" map, the focus stack's focuserName is "Screen", the navigator moves the selection on Up/Down, and Submit activates the selected element.